The test suite has no coverage for polygonal sections that are built from several contours. That is the case where a solid outline has holes cut into it and the user adds, moves or deletes contours. Today nothing checks the net area, the centroid height or the inertia after those edits. Nothing checks that overlapping contours are reported to the user as intersecting either. I want a test that drives this workflow end to end and fixes the expected numbers and messages, so that regressions in contour handling show up.

A default polygonal section made by se3_aggiungi_sezione(FormaSezione.Poligonale, True) probably has three contours. One is a 100 x 50 outer box and the other two are 40 x 40 holes wound the opposite way. So after se3_sezione_limiti I expect se2_ncon to be 3 and the area to be 5000 − 3200 = 1800. The holes appear symmetric, so the centroid should stay at mid-height, 25. The inertia should be 100·50³/12 − 2·40·40³/12. That only works if the holes share the box centroid height, which I am inferring from the expected values and should check against the default geometry.

Next, adding a rectangular CAP contour puts a 40 x 60 rectangle on the axis. That rectangle overlaps the holes, so the limits routine should report intersections instead of computing properties. I want the exact messages pinned down, "contorni 4 e 2" and "contorni 4 e 3", through the Dialogs capture object's Seen list. The tests take that wording from the dialogs they capture, so the spacing in the message text has to match what the code really emits.

Then I move contour 3 up by 60 with se3_trasla_contorno. I am not sure whether the index is zero-based or whether 3 means the new fourth contour, so that needs a look. In the outcome I expect, the rectangle stands clear at centroid height 90 and adds 2400, for a total area of 4200. The centroid becomes the area-weighted mean (1800·25 + 2400·90)/4200, and the top fibre se2_ymaG sits at 120. Deleting contour 1, which is one of the holes if indexing is zero-based, puts 1600 back and brings the area to 5800. The message count must stay at 2, which proves the later recomputations raise no new warnings. I use tolerances of 6 places for area and centroid and 3 for inertia, because the inertia involves larger magnitudes.